This file's using directives point at namespaces the project no longer provides: CrcCalc, ECUInfoFile, Lanlarel.IO and Lanlarel.ObdReceiverAnalyzer.FileIO. Because of them the file does not compile, and that blocks building and testing the diagnostic application. The file should compile and behave as it does now.

Near the top, the file imports TELDAFEN.CarDiagnosticCenter.CrcCalc, ECUInfoFile, Lanlarel.IO and Lanlarel.ObdReceiverAnalyzer.FileIO, next to namespaces it probably does use, such as Obd2, DataAccess, TraceLogger, GroupPanel, Krypton, MBControls and GlacialComponents. The project is being brought to a state where it builds, and a test harness is being added that drives the main window. Those four namespaces probably have no source left in the project, so each of their using directives fails with an unresolved-namespace error. I'll delete the four directives and leave the others as they are. Keeping them would mean adding placeholder namespaces with nothing in them, which only hides dead references.

Before deleting anything I still have to check this file's body for any type from those namespaces. If one is still used, the right fix is to give it a real definition, the way other minimal types in the project are being given one, rather than dropping the import. Several other files need the same kind of cleanup of stale usings. A test only has to confirm that the project compiles and that the main form still loads under the UI harness.